Shopify and Meesho B2C sales return imports have no field mappings or settings of their own. Today they share the sales import's saved configuration, so changing one import overwrites the other. Each company needs separate saved mappings and settings for sales and for sales returns. Existing saved sales configurations must keep working.

At present ShopifyB2CFieldMappingDl takes only a company Guid. It builds the per-company folder under the application data directory and always points SQLite at the fixed file "ShopifyFieldMappingB2C.db". Every caller therefore reads and writes the same mappings. A sales return import would load and overwrite the sales import's mappings. The comment there warns that renaming the file would orphan mappings already saved, so the existing name must stay for sales. My plan is to give the constructor an isSalesReturn flag that defaults to false. When it is true, the connection targets a sibling file, "ShopifySalesReturnFieldMappingB2C.db", in the same company folder. FailIfMissing=false means that file gets created on first open.

I prefer a separate file over a discriminator column in the existing table. That way the schema and the existing SQL stay as they are, and nothing needs migrating. The default parameter keeps current callers compiling and behaving as before. The Meesho mapping, both setting data layers and the business-layer classes need the same flag, with each Bl passing its IsSalesReturn through. The UI that opens the return import still needs to pass true. A test should check that the two modes resolve to distinct paths and that the default path is unchanged.